Two things break in the balance sheet. First, with the analytic view on, it fails when the block of supplier accounts (User.Kpl[2]) or the matching User.Kpl[1] block sits at the very end of the balance. Building that block runs past the last row instead of closing it with its "UKUPNO" total. Second, building a new balance from the general ledger fails on the database because of how the account-prefix filters for the receivable and liability totals (13/77 and 23/76) are written. Both should work, so that a balance ending in supplier accounts totals correctly and a fresh balance can be generated.

Right now, in the analytic section, when a row's account contains User.Kpl[1] or User.Kpl[2], a while loop consumes the consecutive matching rows. Each pass takes row = Bilanca[I], adds it to rAna or cAna, increments I and reads mKonto from Bilanca[I]["KONTO"]. The existing comment already says it relies on a non-matching row following the block. When the block is the last thing in Bilanca, I reaches Bilanca.Count and the read goes out of range, so the "UKUPNO" row for that block never gets added. Supplier accounts like 23120-x can easily sort last, so this is a real case and not a corner one.

The smallest fix is to check the index before reading. If I < Bilanca.Count, read the account as now; otherwise set mKonto to "". An empty string cannot contain the marker, so the while condition ends naturally, and AddAnalitika and AddRow run as they would after a normal block end. I prefer this to adding a bounds check to the loop condition, because mKonto is the loop's state, and leaving it empty at the end keeps whatever runs after the loop from reading a stale account. Both the Kpl[1] and Kpl[2] loops get the same treatment, and I update the comment to say the block ends past the last row. One edge case: User.Kpl being an empty string would make IndexOf return 0 even for "". That isn't new, and I'm not handling it here.

For the ledger queries, SUBSTRING(KONTO,1,2) is the comma form. The database behind this code probably expects the SQL-standard SUBSTRING(KONTO FROM 1 FOR 2), so I rewrite the two filters in the receivable sum (13/77) and the liability sum (23/76) that way. Whether other queries in the project still use the comma form needs a look, but I'm leaving those alone here.

Tests should pin down both behaviours. The stored-balance test should put two 23120- rows last, set User.Kpl[2] to "23120", turn on Analitika, and assert that a single "UKUPNO 23120" row carries the summed credit side (100.25 + 80.30 = 180.55). Decimal amounts will also check that the sums are compared with a tolerance. A second test should build a balance from GK rows, including a 1310 receivable with IP_OSNOVICA and IP_PDV, so the rewritten SUBSTRING queries actually run against the database.